When a technical service has no operations and its business data usage list is missing (null), or an operation's method list is null, the generator does not record the "nothing to map" reason in the service description. It may also try to look up an empty resource path. These cases should be reported the same way as empty lists, so the generated output explains why nothing was mapped.

The checks use null-conditional comparisons such as `alfaService.BusinessDataUsage?.Count <= 0` and `oprMtds?.Count <= 0`. In C#, when the list is null the left side is a null `int?`, and the comparison with 0 is false. A null list therefore skips the branch meant for "nothing defined". The explanatory note is never added to `alfaService.Description`, and the code goes on as if there were data. I rewrite both checks as an explicit `is null ||` test before `Count <= 0`, so null and empty behave the same.

In the resource-path merge, the `else if` calls `paths.ContainsKey(sOperationResPath)`. That lookup probably throws on a null key for a dictionary, and an empty or whitespace path should not be merged anyway. So I guard it with `!string.IsNullOrWhiteSpace`. Tests should cover a service with a null `BusinessDataUsage` and no operations, and an operation with a null `OperationMethod`, checking that the description gets the message. They should also check that a blank resource path does not throw or reach the merge branch.